The yarn carrier dependencies behind the new pattern, replace start and yarn carrier dialogs need to read the machine's carrier type settings and whether a fixed knitting position is set. Today machine data exposes neither, so those carrier table updates cannot be resolved.

Right now the machine data class exposes its attributes through `Attrib`, and the machine data interface offers `GetYarnCarrierDescriptions` but nothing more for carrier work. The carrier table helper and the yarn carrier dependencies need two more pieces. The first is the user defined carrier type together with the default leading and trailing zero-carrier counts. The second is whether a fixed knitting position applies. The carrier type settings belong to the machine, so I hold them in a `YcTypes` object on machine data. A new machine data starts with no user defined type and zero counts.

The fixed knitting position is different. It is a pattern knitting setting, not a machine one, so I don't store a copy on the machine. I read it through the `Presenter`, and only when that presenter is an `IPatternData`. One setting covers both single and double bed, so the `singleBed` argument is ignored. Machine data with no pattern presenter answers false. That matters because then `UpdateFixedKnittingPositions` leaves the table untouched.

The interface gains both members, and the pattern needs the `KnittingSettings` it reads from. A test should resolve the dependencies from the container and run the update with a null table on plain machine data. It should then check that the fixed position reads false.